The repository classes in the Core layer each store their database handle in a private field with an unclear short name: `mn` in the administration and corrections repositories, `rb` in the bills repository, `nh` in the reservations repository, and so on. Nothing in these names says what the field holds, and they differ from class to class. That makes the code harder to read and review, and harder to search. I want every repository to use one consistent, self-describing private field name for its database dependency. This is a naming cleanup only, and no behaviour, SQL or public API should change.

AdministracjaRepo takes a Baza in its constructor and keeps it in a private readonly field named `mn`. Every method goes through that field: UstawParametr, UsunParametr, Parametry, the ZnakParametru pair, the dokseth methods, the alsah methods, DostepDoMenu and the panstwa methods. They call Skalar, SkalarLong, Zapytanie, Wykonaj, Wstaw, Aktualizuj, Kolumny, TabelaIstnieje and MaKolumne on it. The sibling repositories do the same thing under other names. RachunkiRepo uses `rb`, RezerwacjeRepo uses `nh` and KorektyRepo also uses `mn`. The names are opaque and inconsistent, and they don't follow the usual C# underscore convention for private fields.

The fix is mechanical. I rename the field to `_baza` so it matches the constructor parameter `baza`, and I update every use inside the class. I considered dropping the field and using a C# 12 primary constructor parameter instead, since the constructors are already one-liners. That would change the class shape across many files, though, and the parameter would no longer be readonly. A plain rename keeps the readonly field and the expression-bodied constructor exactly as they are.

Because the field is private, nothing outside the class can reference it, so the rename cannot break callers. The public surface stays identical: the same method names, signatures, return values and error message strings, such as the "Nie można usunąć" texts and the administrator-protection message in UsunPracownika. Every SQL text and parameter object also has to stay byte-for-byte the same. That includes the pomeg 1001–1999 range filters, the 500000 parameter row and the `id<>@id` login-uniqueness check. The risk in a rename like this is an accidental edit inside a string or a missed occurrence. A missed occurrence would fail to compile, so the compiler catches it, and I only need to re-read the string literals carefully.

One subtlety is that the new name must not collide with any local or parameter in the class. No method has a local called `_baza`, and the constructor parameter `baza` is different from `_baza`, so the assignment `_baza = baza` stays unambiguous. In UstawZnakParametru and the access-writing loop the field is used inside a parenthesised expression that is then padded. I keep those expressions intact and only swap the identifier.

The same rename has to be applied to RachunkiRepo, RezerwacjeRepo and KorektyRepo. The other repository classes probably need it too, so I should search the project for `private readonly Baza` to find any with the old short names. RezerwacjeRepo's constructor uses a block body instead of an expression body. I leave that form alone and only change the field name, to keep the cleanup purely about naming.

No new tests are really needed, since behaviour does not change. The existing repository tests, if there are any, should pass unchanged and are the main check. If I wanted to pin something down, a quick round-trip on AdministracjaRepo would do it. Set a parameter, toggle a character with UstawZnakParametru and read it back with ZnakParametru. Save a worker and confirm that a duplicate login throws. Confirm that UsunPracownika(1) returns the refusal message. A successful build across the solution is the primary confirmation that every reference was updated.